Each test file that drives the GM menu keeps its own private copy of the helper that opens it from the options and sets its input fields. These copies differ in how they find the menu and in what they return. I want one shared way for any test to open the GM menu with its inputs set, so the tests stay consistent and the code isn't duplicated.

Right now TestGame.OpenStages taps GoodsCanvas.ClickOptionPopup and then OptionPopup.ShowGMMenu. It takes the menu from UIManager.s_Instance.m_OptionPopup.gmMenuPopup and sets inputActNum and inputStageNum directly. Two other test classes repeat the same two taps in their own static Gm helpers. Both of those find the menu with FindObjectOfType<GMMenu>, and one of them returns void. I'll lift the opening into a public static Gm(Action<GMMenu>) on TestGame that returns the menu. It will use the gmMenuPopup reference, which avoids scene-wide searching and matches what OpenStages already uses.

OpenStages then becomes a caller of Gm, passing a lambda that sets act and stage. It keeps its GMOpenAdventureStage tap and the RunUntil assertion on GetNormalAdventureClear. Both private copies go away, and their call sites switch to TestGame.Gm. The void variant's callers ignored the return value, so they still compile. The existing tests that add items, avatars and soul stones, plus SixHeroesAndTheArena, should keep passing unchanged. That confirms the gmMenuPopup reference resolves to the same menu FindObjectOfType found.